Opening a work file that another intermediary saved does not work end to end. Importing merges the client, whose DailyActivities questionnaire has no Id, so NHibernate cannot merge it. Past that point, the stateless insert in SaveOnly leaves the work item's DataBlob transient. The round-trip test for saving to disc and loading back is skipped for exactly these reasons. What is wanted is that loading such a file logs off whoever is logged on, logs on the file's intermediary in the program's main presenter and windows, and opens the work in a tab. The flow should be covered by a test.

Today SaveOnly writes through a stateless session of its own. It decides between Insert and Update from the persister's transient check, and it leaves associations alone. That is why a work item's DataBlob stays transient when an imported item is inserted. Questionaire and Answer derive from EntityCore and have no Id, so merging a client that carries a DailyActivities questionnaire fails. The entity collection wrapper also always stamps its own parent onto a bag it wraps, even when it has none. On top of that, the native provider creates an item without setting its state.

For the persistence part, I'd rather have SaveOnly go through the ordinary session with SaveOrUpdate inside Write. The mapping's cascades then save the parts the entity owns and skip the shared associations it doesn't cascade to. Hand-walking associations in the stateless path would only duplicate what the mapping already says. Giving Questionaire and Answer a Guid identity lets merge work. In the collection wrapper, a wrapped bag that already has a parent should keep it, and the wrapper should adopt that parent when it has none of its own. The Parent setter should also stop reassigning when the value is unchanged. The native provider should make a new item a quotation, since that is probably the state in which WorkCommand.GetProvider hands it back to the native provider on load.

With those in place, the skipped test WorkItemSavedToDiscIsLoadedBackUnderANewNumber can run again. It covers the same-intermediary round trip. The cross-intermediary case needs its own test.

That test has to build a second intermediary from scratch: code, person with surname, sales office with territory, all saved through IIntermediaryService. It then creates an INV item under that intermediary through the "Native" provider and saves it with SaveAsFileWorkCommand. The item needs a version number, because the file records it. Logging on runs through the main presenter and windows, so the container needs what the program's shell registers: ViewConfiguration.Configure, an ApplicationController as a container-controlled singleton, and a resolved MainView registered as IMainView. Without these, the command probably fails while switching intermediaries rather than while loading.

The test should check three things. LoadFromDiscCommand returns Success. The IUIContext's Intermediary has the other intermediary's Id, which shows the log-on happened. The TabController holds an EditorPresenter whose work item's description is "Imported", which shows the work opened in a tab. The temporary file is deleted in a finally block so a failed assertion does not leave it behind.